Right-click screenshots are always captured at a fixed resolution multiplier of 4. That makes large files whether or not the user wants them. The scale factor should be adjustable per use without editing the capture call.

When the right mouse button is pressed, the script calls Application.CaptureScreenshot with the path "E:/Screenshot" plus the counter s. It always passes a second argument of 4, which is the super-size multiplier. So every capture is rendered at four times the game view resolution. The literal is the whole problem. I'll pass the quality value instead, which makes the multiplier something set on the component, probably through the inspector, rather than fixed in code. A sensible default is probably worth keeping so current captures look the same. Values of 1 or below probably just give native-size output, which is acceptable.

While I'm in the file, I'm also tidying GetProjectName. It stores s[s.Length - 2] in a local and then returns that local, so I'll return the expression directly. Behaviour doesn't change: dataPath still ends in "/Assets", so the second-to-last segment is still the project folder.

A test should check that changing quality changes the captured image's dimensions by that factor. It should also check that GetProjectName still returns "Game" for a dataPath like "C:/Work/Game/Assets".